The style files no longer compile. They import both DevExpress.XtraRichEdit.API.Native and DevExpress.XtraRichEdit.Model, and both namespaces define types with the same simple names, such as the underline and strikeout kinds, paragraph alignment and line spacing, and table row alignment. The unqualified references are ambiguous. They should resolve to the API.Native types so the styling code builds and behaves as before.

Each style file imports DevExpress.XtraRichEdit.API.Native for the public document API and DevExpress.XtraRichEdit.Model for other types. When a simple name such as UnderlineType, StrikeoutType, ParagraphAlignment, ParagraphLineSpacing, ParagraphFirstLineIndent, TableCellBorders, TableRowAlignment or TableLayoutType exists in both namespaces, the compiler reports an ambiguity. This is probably because the referenced DevExpress version now exposes same-named types in Model. The style code is written against the Native API, so that is the meaning I want.

I could fully qualify every use, or drop the Model import, but the code probably still needs some Model types. Per-name using aliases pinned to API.Native fix the ambiguity in the header and leave the bodies untouched. I'll alias only the names each file actually uses. For example, this file doesn't need TableStyle or ParagraphStyle aliases, while sibling files do. The remaining files need the same treatment. A clean build is the main check. A test that applies a style and asserts the underline, alignment and table layout values would confirm nothing changed.